The screen dumps the player prints, showing each UI label's text and each sprite's name and fill, say nothing about colour. A tinted label, or a sprite greyed out or faded, looks the same in the output as a plain white one, so neither tests nor readers can tell, for example, a disabled button from an active one. Each dump should show a widget's colour whenever it is not plain opaque white.

Right now the description method gives a label as its quoted text, with newlines escaped, and a sprite as its name in brackets plus a two-decimal fill amount when fill is below 1. Neither reads the widget's color, so any state the UI signals only through tint disappears from the dump. I'll add a small helper that turns a Color into hex and append its result to both the label and the sprite descriptions. Each channel is clamped to 0..1, scaled to 255, rounded and written as two uppercase hex digits. Alpha is included only when it is below 1. When the result is exactly FFFFFF the helper returns nothing, so plain white widgets print as they do today and most existing dumps and assertions keep their form.

Rounding matters. Something like 0.999 in red, green or blue rounds to FF and still counts as white (an alpha of 0.999 is below 1, so it adds FF and no longer counts as white), while a channel slightly above 1 is clamped rather than overflowing. A test should pin down three cases: a white label gives no suffix, a red label ends in " #FF0000", and a half-transparent white sprite comes out as FFFFFF followed by its alpha digits. I still need to check whether any existing expectations compare whole lines for non-white widgets, since those lines now end with a tint suffix.